After logging in, a player who has collected the first stage of the novice shooting task opens the task panel for the first time. Its fourth tab should show the next stage's progress, such as 109/300 shots, with no exception. Today this first open can go wrong.

When the novice activity panel is not showing, NewActivity.SetState always falls through to base.SetState. The comment assumes the buttons then belong to the task panel's fourth tab. On the first open after a log in, that tab's rows are probably not built yet, or another tab is the one shown. Calling base.SetState then likely touches buttons that do not exist yet, which would throw and leave the collected stage's progress unshown. I want base.SetState to run only when this entry's sub_type is t_NActivity, meaning the fourth tab is the one shown. Otherwise SetState just returns. I am not removing the call or null-checking every button, because the fourth tab still needs its state set. I also rewrite the comment to match.

The test logs in a fresh guest and sets stage 502 to 1. It counts 109 T_Shoot_times and writes PlayerPrefs.json so the client logs in as that guest. It then opens the tasks and clicks btn_4. It asserts that the table02 tree contains "109/300" and that the log has no "Exception".